Holding Alt+Enter should toggle full screen only once, but today it can keep toggling on every update for as long as the keys are held. The toggle, and any other action, should read as newly pressed only on the update the keys first go down.

When Alt (left or right) and Enter are both down, the input update records the keyboard as the last device and ORs ToggleFullScreen onto mCurrentDown. It then returns before the per-frame step that copies mCurrentDown into mLastDown. So mLastDown stays at whatever it was before the chord. If pressed-this-frame means an action is in mCurrentDown but not in mLastDown, which is probably how it works, ToggleFullScreen keeps passing that test on every update while the keys are held. Any other action already in mCurrentDown from before the chord can keep passing it too.

The fix is to make the last-frame copy inside the Alt+Enter branch, just before the OR. On the first held update ToggleFullScreen is new. From the second update on, mLastDown already holds it, so it no longer reads as pressed. I still return early so nothing else in the per-frame update runs while the chord is held, and I update the comment to say so. I still need to check how mCurrentDown is rebuilt once the keys are released. A test should hold Alt+Enter across several updates and confirm that the toggle fires exactly once.